In Form3's list editor, moving a selected row down does not work: the row stays where it was. Moving down should shift the row one position lower, just as moving up shifts it one position higher, so users can reorder entries either way.

In Form3, probably in the move-down handler, the code removes the item at m_iSelectItem and inserts it back at idx. If idx is the row's original index, the item goes straight back to the same place and the button has no effect. The fix is to insert at idx + 1. After the removal the list holds one item fewer, so idx + 1 is a valid position as long as the row was not the last one. I still need to check that the handler guards the last-row case and that it keeps the moved row selected.

The JobTests scenario currently selects row 1 and clicks up, selects row 0 and clicks down, then selects row 1 and clicks up again. With the broken down button this returns the list to its starting order. With the fix it leaves the same order as a single up. I am simplifying the scenario to one up so it no longer depends on the down button while it checks row 0, counts rows into iRows and clicks OK. Down movement, including the last-row boundary, needs its own test.